The shield-block test does not cover how a fighter's armour affects the status effects of their attacks. An armour bonus that raises status-effect chance should apply to the hits the wearer lands, but it must not change the chance stored in the weapon's own stats. Today nothing checks either half, so the weapon's stats could be altered in place without any test failing.

The block test equips the attacker with a sword from Fighters.Weapon at 2 damage. It checks that a block fails from behind and breaks against a heavy hit, leaving the defender at 6 health with the Broken block animation state. The sword carries no status chance and the attacker wears no armour, so status effects never come into play. The worry is that the armour's StatusEffectChance modifier might be applied by multiplying the weapon's combo damage info directly, rather than a per-hit copy. That would change the sword's chance, and the change would compound on every hit. I'll give the sword a status chance of 0.4 and equip ArmourStats with one ItemBonusEffect of StatusEffectChance at modifier 1.5 in the existing setup. Folding this into the current test reuses a scenario that already lands several strikes, and that repeated striking is exactly what would reveal a compounding change.

The assertion goes at the end, after the heavy strike. It checks that sword.Stats.GetComboDamageInfo(1).chanceForStatusEffect still equals 0.4. That fixes in place that the weapon's data stays untouched after several hits. The doc comment also needs to say that the armour raises the chance on each landed hit. Whether that boosted chance is actually used per hit is probably better asserted separately. This test only confirms the source value is unchanged. Fighters.Weapon needs a statusChance parameter, so that helper probably needs to be checked or extended.